A time curvature that only partly overlaps a day break is not dropped at the moment. It survives the merge alongside the break, so the two intervals overlap and the calculated heights come out wrong. Breaks should take precedence over any curvature that overlaps them, including partial overlaps.

MergeWithDaybreaksAndCheckForOverlaps first puts the day breaks into the result with factor 0. It then adds each source curvature unless some entry already in the result either lies inside the curvature or strictly contains it. A curvature that straddles a break edge, such as 16:00–20:00 local against a break starting at 18:00 local, matches neither test. It gets added, and the result then holds overlapping intervals.

The simplest fix is the general half-open overlap test, e.StartUtc < src.EndUtc && e.EndUtc > src.StartUtc. It already covers the two existing cases, apart from zero-length edge cases, so I could replace them. I'll keep them and add the new condition, which keeps the change small and leaves the existing meaning readable. Intervals that only touch at an endpoint must still be kept, and the strict comparisons do that. The doc comment needs updating. The schedule test should add a curvature that runs into the break and assert that the heights stay unchanged, which proves the curvature was dropped.